PlayerPrefs do not survive a restart. Every start of the game begins from empty prefs, so the score, the mute setting, the tutorial-seen flag and the "started" marker are lost. A returning player gets seeded again and shown the tutorial again. Prefs should persist between starts the way a real player's device would keep them.

Right now Main builds the scenes with Scenes.Start, reads commands from standard input until it ends, and exits. Nothing writes PlayerPrefs anywhere, so the next run begins clean. I want a single file under the user's local application-data folder, with DoNotVerify so a missing folder doesn't matter. Main should load it before scene 0 and save it when input runs out. Loading directly before Scenes.Start looks tempting, but World resets clear state, probably including prefs. So I hook World.OnReset and load there, so the prefs come back after any reset and before scene 0's scripts read them. I still need to check that PlayerPrefs.Load handles a missing file and that Save creates the directory.

A test should run Main twice with XDG_DATA_HOME pointed at a temp folder. The first run mutes the game, dismisses the tutorial and scores. The second run should report score=12 mute=1 tut=1 started=1 and show no Tutorial. It needs to restore stdout and the environment variable afterwards, leave stdin as an empty reader, then delete the folder.